A club's Notices screen has no way for users to pick which team sites they follow. A user should be able to open a notice settings page from the Notices toolbar, switch on a team such as U12 Under 12s, and then see that team's notices, like "U12 training cancelled", on going back.

Today the existing test in ClubJobsTests asserts that "U12 training cancelled" does not appear in the notices, so by default a team site's notices stay hidden and nothing lets the user change that. I want a NoticeSettingsPage reached from a "Settings" toolbar item on the Notices screen. It lists the club's team sites, each with a toggle beside its name. Switching one on updates the subscriptions, so returning to Notices shows that team's items. The toggle should sit directly after the team's label, because the test finds it by taking the label's number and adding one.

The test changes stored subscriptions, so it runs on its own phone through Sporty.Tests.Start.OwnPhone and does not share one. Otherwise it would leak into the shared-phone test that expects the U12 notice to be absent. The test searches "riv", opens Riverside Rovers FC, goes to Notices, taps Settings, and checks that NoticeSettingsPage is shown. It then toggles U12 and goes back. It should confirm that the notice list refreshes on return and is not left stale.